Three members of the device class have misspelled names, and they are used throughout the configurator and its tests. HasCamParamsData actually tracks whether the CAN/RS parameters have been received. HasAllDAta has a stray capital. HassFeatureNewAddressCommand has a doubled "s". Each typo makes the code harder to search and read, and "Cam" is easy to confuse with the DCAM-related flags that sit next to it. I want these members correctly spelled everywhere they are declared, set, read or asserted. Behaviour must not change: the same data is requested, the same tabs are blocked, and the same logs appear.

Three public members on the device are misspelled. HasCamParamsData is a plain bool field. It is set when a CMD_READ_CAN_PARAMS reply of length 8 or 9 arrives, cleared after CMD_WRITE_CAN_PARAMS, and reset along with the other data flags. HasAllDAta is the computed property that says whether everything re-asked by AskOneDeviceWithMissingData is present. HassFeatureNewAddressCommand gates the V2 address and flags commands from VERSION_NEW_ADDRESS_COMMAND onward. The "Cam" typo is the most misleading of the three, because HasDcamModeData and HasDcamVolumeCorrectionData sit right beside it in the missing-data filters. A reader could take it for a camera or DCAM flag when it really means CAN params. The log message there already says "HasCanParams", which confirms what was intended.

I will rename the members directly, with no old-named aliases or [Obsolete] forwarders. Everything appears to be internal to the app and its test project. Aliases would leave two spellings of the same thing, and the whole point is to have one. The rename is purely mechanical, so the compiler catches every missed reference. That covers the declaration, HasAllData's own body, HasFeatureBigAddress (which just forwards to the address-command property), and the Reset-style block. Outside this file it covers the main form's missing-data query, the address and flags setters, the "!" serial prefix in the grid view, the tab-availability check, the response handler, and the polling and warning loops. The tests that assign or assert these members need the same update. No logic, condition or message text changes.

One thing to check is whether any of these names is reached by reflection, data binding or serialized strings, because the compiler would not catch those. A quick text search for the old spellings should settle it. The existing tests already pin down the behaviour. One asserts HasAllData on fully read devices. Another clears HasCanParamsData and expects the CAN/RS tab to be refused with its message. They should pass unchanged once they use the new names.